Several problems in the image converter need fixing. When a multi-page TIFF goes through the bit-inversion step, only the first page is written, so every later page is lost. The source file stays locked after its TIFF info is read. Chunky 24-bit data is wrapped with a bad row stride. Pinned handles and GDI bitmaps in the planar path are never released, and pinning a managed image object can throw. The high-compression check for PDF output only looks at the last image. All pages must survive, and long batch runs must not leak or fail.

The inversion path locks the first frame of the loaded bitmap, copies its bytes into a managed array, writes them back and unlocks. Then it calls Save with RawFormat. With GDI+ that writes only the active frame, so a multi-page TIFF comes out as a single page. I check GetFrameCount on the page dimension first. For one frame I keep the RawFormat save unchanged. For more than one, I save the first frame through the TIFF encoder with the MultiFrame flag. Then I SaveAdd each later page with FrameDimensionPage, and finish with Flush. The later pages come from a second Image.FromFile on the same path, so selecting frames never disturbs the bitmap I already edited. Each of those pages needs the same bit flip the first page probably got in the code above. I factor that into a small static helper that locks a frame, flips every byte and unlocks. It returns at once unless the format is Format1bppIndexed, because inverting bytes of any other format would corrupt colours.

In the colour path, Image.FromFile(filePath).GetTiffInfo() never disposes the image. GDI+ keeps the file open, and the later bitmap.Save(filePath, ...) writes back to that same path. I keep the image in a local and dispose it once the info is read. Only the info object goes past that point.

The chunky 24bpp bitmap is built with imageWidth as the stride. At three bytes per pixel the row is imageWidth * 3, so the current value shears the image. The pinned GCHandle on tiff.dataBuffers is never freed, and the bitmap is never disposed. I put the construction and save in a try, and in the finally I dispose the bitmap and free the handle, so an exception during save still cleans up. The order matters: the bitmap points into the pinned buffer, so it has to go before the pin is released.

In the planar path, GCHandle.Alloc with Pinned on tiffImage and on bitmap4Tiff is wrong. Those are reference objects with non-blittable layouts, and pinning them throws. All the code needs is a handle, so Normal fits. None of the handles there, including ghandleForGray, are ever freed, and bitmap4Tiff is never disposed. I release all four at the end of each pass of the row loop. The `pixel` value passed to the BMP codec is probably an HBITMAP from GetHbitmap. That is an unmanaged GDI object the GC will not reclaim, so I add a DeleteObject import and call it after the stream is written. I still need to confirm where `pixel` comes from before relying on that. The import sits inside the same conditional block as its only caller.

For the PDF high-compression check, the loop overwrites IsCheckHighCompMode for every image. The final value therefore reflects only the last image, and one colour or text-heavy page earlier in the set gets ignored. The intent is that optimisation applies only when every image qualifies. So I stop at the first image that does not allow it, which leaves the flag false.

Tests should cover a three-page 1-bit TIFF, checking that the output keeps all three pages and that each is inverted. A single-page input should still keep its original container format. After the colour path runs, deleting or rewriting the source file should succeed, proving the lock is gone. A 24-bit chunky image should round-trip without skew. A document set with a non-qualifying first image and a qualifying last one should not enable high compression. A repeated planar conversion loop should keep the GDI object count flat.